The Silk spend endpoint should refuse a negative amount. A player with 0 Silk who posts a spend of −1000 using their own login token should get a reply with ok set to false, and their balance should still be 0 at the next login. Today nothing checks this, and the online test fixture cannot send an authenticated JSON request.

In the online test fixture, the only HTTP call is the login inside the WsPlayer constructor. It builds its own HttpClient, posts the username and password JSON to /api/auth/login, parses the reply and takes the token for the WebSocket URL. No test can send a POST that carries a player's bearer token. So a test cannot reach the REST spend endpoint directly, outside the UI flow. The server-side guard on the spend amount lives in other files and still needs a look. Probably a negative value currently acts as a credit.

I'll add a Post helper on OnlineServer, since that class already holds Url. It takes a path, a JSON string and an optional token. When the token is null it sends no Authorization header; otherwise it sends Bearer with the token. It returns the parsed JsonNode. WsPlayer's login then goes through this helper instead of repeating the HttpClient code. The test to add comes right after the UI shows the "0 Silk" insufficient-balance message. It logs in as "an", posts an amount of −1000 to /api/silk/spend with that token, and asserts ok is false. A fresh login must then report silkBalance 0. This proves the refusal changed nothing, not just that the reply said so.